Ticket printing crashes on some orders. It fails when a quantity with its unit is wide but has fewer than five characters, or when an item has an empty agioprice, or lacks discountprice or isexception. These orders should print normally, with missing prices read as 0.

The quantity column pads num to five display units or cuts it to its first five characters. That width is probably measured with getStringLength, as in the sibling printers, where wide characters such as Chinese units count double. So a string like a number plus a two-character unit can be wider than five while having fewer than five characters. Then num.Substring(0, 5) throws. I want to clamp the cut to Math.Min(5, num.Length) rather than redesign the width logic. This keeps the column behaviour unchanged for every string that already works. The same pattern exists in several printer classes, so each of them needs the same fix.

The item loop has three more failure points. A null check lets an empty agioprice through to double.Parse. A missing discountprice or isexception hits ToString on null. I want an empty agioprice to fall back to "0" and a missing discountprice to become "0". isexception should read as an empty string through concatenation. I still need to look at how the later isexception check treats an empty value, because elsewhere that prints the dish as returned. Tests should cover a quantity with a wide unit, plus items with an empty agioprice, a missing discountprice and a missing isexception.